The game code still uses the older names from the MGS challenge library. The ParticipantState values it refers to include OPPONENT_TURN_TAKEN, MY_TURN_TAKEN, CHALLENGE_COMPLETE and RESULTS_ACKNOWLEDGED, and other screens use older names again. It also uses older ChallengeResult names, older ScoringMode and TurnMode names, the older MGSResultStatus.OK, and some old DTO namespaces. The client library now exposes renamed members, so these references no longer match it and the project does not build. The challenge list, the challenge buttons, the results screen and challenge creation need to target the current names while each screen keeps its current behaviour.

The challenge button chooses its widget from m_challengeState. OPPONENT_TURN_TAKEN means the local player has to respond, so it shows m_myTurnState. MY_TURN_TAKEN shows m_opponentTurnState, and the complete and acknowledged states show their own widgets. Setting the enemy info forces the state to OPPONENT_TURN_TAKEN. UpdateVictoryState checks ChallengeResult.VICTORY for a local win and has a special branch for WITHDREW. None of these enum members exist in the current MobileGameServices.DtoModels, so the button does not compile.

I can't rename with a single global replace, because the old names are not used the same way across files. The meaning of each state has to be kept. OPPONENT_TURN_TAKEN becomes WaitingForTurn, since the local player is the one who still has to move. MY_TURN_TAKEN becomes WaitingForOponents, keeping the library's spelling. CHALLENGE_COMPLETE becomes Finished and RESULTS_ACKNOWLEDGED becomes ResultsAcknowledged. VICTORY becomes Win and WITHDREW becomes Forfit. I could add local wrapper enums, but that would only put another translation layer on top of the library. Using the library's names directly keeps things simple.

Other files have to follow the same mapping. ChallengeMode's filter and switch need the new state names, and its check on result.Status needs MGSResultStatus.Success. ChallengeResultsScreen used ChallengerWon and ChallengeWasRefused, plus CompletedUnread and CompletedRead. Those become Win and Forfit, and Finished and ResultsAcknowledged, so the cash grant still depends on the unread (Finished) state. ChallengeRefresher's counters move to WaitingForTurn, WaitingForOponents and Finished. PostGame uses ScoringMode.BestOf and TurnMode.IGoYouGo, and a few files switch their usings from MGSDTO or MGSDTOModels to MobileGameServices.DtoModels. ChallengeMode and PostGame get a using for Elvevik.MGS.MGSClient.

The risk here is meaning, not syntax. If a state is mapped to the wrong name it still compiles but swaps the "my turn" and "their turn" widgets, or grants the reward twice. Tests should check several things. A WaitingForTurn challenge shows only m_myTurnState. WaitingForOponents shows only the opponent widget. A Finished result grants cash once, and a ResultsAcknowledged result doesn't grant it again. A Forfit result still goes through the withdrawal branch.